The preview zoom behaviour and a few nearby files have small readability problems. The zoom code refers to the ordinary WPF point type under a misleading alias, "GlyphPoint", that suggests a font or glyph concept. The wheel handler pairs a variable called `offset` with one called `offsetY`. The import-collision prompt marks plain message strings as interpolated even though they contain no placeholders. None of this changes behaviour, but it misleads readers. I want these spots tidied so the code says what it means, with zooming, panning and the prompt text behaving exactly as they do now.

PreviewZoom declares `using GlyphPoint = System.Windows.Point;` and uses that alias everywhere: for the type of the private attached `DragPoint` property, for the pattern match in `OnMouseMove`, and in the signatures of the internal `Wheel` and `Drag` helpers. The alias buys nothing. The file already imports `System.Windows`, so plain `Point` names the same type. "Glyph" wrongly hints at text rendering. I'll drop the alias and write `Point` directly. Because it is the identical type, the `DependencyProperty` registration, the `is not Point from` check and any callers of `Wheel` and `Drag`, probably tests built on internals visibility, keep compiling unchanged. I still need to check that nothing under `GallaRio.App.ViewModels` or the other imported namespaces declares its own `Point`, since that would make the bare name ambiguous. The compiler would flag such a clash immediately.

In `Wheel`, the horizontal centre offset is named `offset` while its partner is `offsetY`. I'll rename it `offsetX` so the pair reads symmetrically when passed to `ZoomInAt` and `ZoomOutAt`. The arithmetic stays the same: pointer minus half the actual width or height. The comment's example still holds: on a 400 by 300 host, a pointer at (300,100) yields (100,-50).

Separately, ImportCollisionPrompt uses `$` on three message lines that contain no interpolation holes. I'll remove the prefix there and leave the first line, which does interpolate names, untouched. The displayed text is identical.

Since the intent is zero behaviour change, the existing tests are what matters. A test calling `Wheel` with that 400 by 300 example should still see zoom centred at (100,-50) for positive and negative deltas, nothing for a zero delta, and `Drag` should still pan by the raw difference between the two points.